The customer lookup methods take an integer customer ID but name that parameter `customerName`. Callers reading the signature are misled into thinking they pass a name. The parameter should be named for what it really is, so the API reads honestly.

`GetCustomerByName(int customerName)` is declared on the customer interface and in its class. The class version passes the value as `@Id` in a `WHERE c.Id = @Id` query. `GetCustomerById(string)` parses its string into an int and then calls it. So the argument is always a customer ID, and `customerName` misdescribes it. The same mislabel appears on `SelectCustomerByName(int customerName)` in the client order interface and class, which forwards straight to `SelectCustomer`. The neighbouring `SelectCustomerByNumber` already calls its parameter `customerId`.

Renaming the method itself would be more thorough, but every caller would have to change too. Renaming only the parameter, in both the interface and the class of each file, fixes the misleading signature without touching callers. Positional calls are unaffected. Any caller that passes the argument by name (`customerName:`) would break, so that still needs checking. Behaviour is unchanged: the same query, with the same value bound to `Id`. A test could confirm that `GetCustomerById("5")` and `GetCustomerByName(5)` return the same customer.